The ITC tracking service does not build. The filed GSTR-3B claim matching and the GSTR-2B reversal lookup use import-type and match-status names that the domain enums don't define, such as ImportType.GST2B and FiledItcClaimMatchStatus.ExcessClaim, OverClaimed, ReviewRequired, PartialClaim and PendingAllocation. Please align this file with the statuses and import types the domain actually has, so that it compiles. Filed-claim rows should still get a sensible status for each case: no ledger match, several matches, no balance left, over-claim, partial, matched and pending. Reports and screens depend on those statuses.

The reversal lookup near the top passes ImportType.GST2B to ReturnImportVersionSelector.SelectAuthoritative. The claim-matching block further down assigns statuses for several cases. If there are no ledger matches, it sets ExcessClaim. If there are several matches, it sets ReviewRequired. If there is no allocation and the match balance is zero or below, it sets ReviewRequired. If the positive allocation is below the claim, or the claim exceeds softwareTotalItc, it sets OverClaimed. Any other positive allocation gets Matched or PartialClaim. Otherwise it falls back to PendingAllocation. The enums probably use other names, so none of these references resolve. Sibling files in this partial class fail the same way: Duplicate, Partial, MatchedExact, ImportType.FiledItcClaimRegister, and the string SectionCode check.

I'm going to map each stale name onto an existing member. I won't add new enum members to fit this code. The enum values are probably persisted and shown elsewhere, and the other files are already being moved to Gstr2B, Gstr3BItcClaimRegister, DuplicateClaim, PartiallyMatched and Matched. Adding aliases would split one concept across two values. The mapping is: GST2B becomes Gstr2B, ReviewRequired becomes ManualReview, PartialClaim becomes PartiallyMatched, PendingAllocation becomes Pending, and both OverClaimed and ExcessClaim become AmountExceeded.

That last merge loses information. An invoice that is missing from the books and an invoice that is over-claimed end up with the same status. I accept this because matchReason still tells them apart: the first says the invoice is not available in the ledger, the second says the claim exceeds the balance. A consumer that needs the difference can read the reason. It is worth checking later whether the enum has a closer member for the missing-invoice case, perhaps a not-in-books value. I'm not going to guess at one here. The "Multiple Matches" reconciliation text and the "Manual review" ledger text stay as they are, and ManualReview lines up with that wording.

The branch order does not change. A zero allocation with a claim above a non-positive balance is still caught first, as ManualReview, before the softwareTotalItc over-claim check runs. An allocation exactly equal to ClaimedTotal still yields Matched. Any other positive allocation that reaches the third branch, which can only be one that covers the full claim or more, still yields PartiallyMatched, as the existing comment states. The Pending fallback still applies only when no reason has been set yet.

Tests should pin the status for each branch: no ledger match gives AmountExceeded, several matches give ManualReview, zero balance gives ManualReview, an under-allocation gives AmountExceeded, an exact allocation gives Matched, a claim above the total with no allocation gives AmountExceeded, and the untouched case gives Pending. A further test should confirm that the reversal query picks up Gstr2B imports for the requested financial year and return period.